On the hero squad screen, the profile toggle in the left info panel does nothing useful. Tapping it should switch between the hero's profile (label and portrait) and the status and troop view (including the defence type lists). The squad's profile handler should see the toggle's state as it was before the tap.

The wiring for the squad screen already fills the left panel's `_defenceTypeList` and `_defenceTypeValueList` and the right panel's item slot buttons. Nothing groups the left panel's contents into `_profileContainer` and `_statusSoldierContainer`, though. So a toggle that shows one container and hides the other would leave the defence rows, profile label and portrait in place. The `_profileBtn` UIToggle also has no tap routed to the squad's `ClickProfileBtn`.

My plan is to reparent each defence list entry under the status container's transform. I will use the existing `Labels` helper for the status container and `ItemWiring.Under` to put `_profileLabel` and `_heroPortrait` under the profile container. Both helpers probably do the reparenting, but I still need to check that. For the tap, I destroy the UIToggle, wire the tap through `ItemWiring.Tap`, then add a fresh UIToggle and write it back to `_profileBtn` with `ItemWiring.Set`. Component order then makes the button handler run first, so `ClickProfileBtn` reads the toggle before it flips. I don't just add a button next to the existing toggle, because that would leave the toggle ahead of it in order. If the toggle already has a UIButton, I return early so a second wiring pass does not repeat the swap. This is safe only because this is the end of the method. A test should check where the containers end up, that `_profileBtn` points at the new toggle, and that the handler sees the state from before the tap.